Callers have to write the helper form, IsPlatformEnabled(po) and IsPlatformExtensionNG(platform), every time they ask an IPlatformObject whether it is enabled or is an experiment tree. They want to ask the object directly, as po.IsPlatformEnabled(), which is clearer at call sites and matches how other code will use these checks.

Today IsPlatformExtensionNG returns true only when the platform is not null and is an IExperimentTree. IsPlatformEnabled starts from true, because platforms without the enable property count as enabled. Both are public static methods that take the IPlatformObject as a plain parameter, so they can only be called with the platform passed as an argument. The cleanest fix is to add `this` to that first parameter so both become extension methods. The enclosing class must already be static and non-nested for that to compile; I still need to check it.

Existing calls through the class name keep working, so nothing has to change for them. New code can call po.IsPlatformEnabled() instead. Null still needs care. An extension call on a null reference does not throw, and IsPlatformExtensionNG checks for null and returns false. What IsPlatformEnabled does with null depends on the rest of its body, and I have to look at that.

I also have to check whether IPlatformObject, or a type that implements it, already declares a member with the same name, because an instance member would be picked over the extension.

Tests should pin three things: both call forms give the same result, a null receiver returns false from IsPlatformExtensionNG, and a platform without the enable property counts as enabled.